In "AtEndOfMatchedString" type-ahead mode, a suggestion should be shown up to the end of the word containing the end of the typed text. When the typed prefix has a space in it, such as "new yo", the shown text stops partway through what was typed ("New" instead of "New York"). It should end after the whole match, in every control that formats suggestions.

Today `FormatSuggestions` looks for the next whitespace starting one character after `matchedIdx`, the start of the match. That is fine for a single-word prefix, but for a prefix containing whitespace the first space hit lies inside the match, so the cut falls short of what the user typed. I want the search to start at the end of the match. `matchedIdx` gives only where the match starts, so I find `prefixText` again from `Math.Max(matchedIdx, 0)` with a current-culture, case-insensitive comparison and add its length. If that search fails, probably because the index came from a different comparison, I fall back to `matchedIdx + 1` so the old behaviour holds.

When the match ends at the end of the item, the regex finds nothing from that position and the cut goes to `resultItem.Length`. The existing clamp above the length stays. The same block is copied across many table and record controls, and each needs this edit. Tests should check that "new yo" on "New York City" gives "New York", and that single-word prefixes such as "yor" or "new" give the same output as before.